The Rennedex color selector, and the other interactive controls alongside it, can attach their browser listeners twice. A second render can arrive while the first attach is still awaiting JavaScript. Each control should attach exactly once, so events do not fire twice and registrations are not orphaned.

Today OnAfterRenderAsync in RennedexColorSelector checks only Enabled and !_listening before it starts the attach. The attach awaits the bridge import and then registers the change listener. _listening becomes true only after those awaits finish. If the component re-renders in between, a second OnAfterRenderAsync sees _listening still false and starts another attach. That can register a duplicate listener and probably overwrite _changeHandle, so the earlier registration is never torn down. I'll add an in-flight _attaching flag, set it before the try, and clear it in a finally. A failed attempt then still leaves both flags false, and the existing retry-on-next-render behaviour stays intact.

I'm not using a cached Task or a semaphore. A plain bool fits Blazor's single-threaded sync context and the existing _listening pattern. The same guard goes into the icon, dropdown, text input, numeric input, time selector, tab and slider controls. A test should trigger overlapping renders during a slow import and assert that registration happens once.